The first column of the Supervisior dashboard's event list is headed as a sequence number ("[No.]", localized under "Number"). That column is meant to show the media each event is tied to, so the header misleads operators reading the list. The header should say "Media", in the default text and in its localized form, while the column keeps its place and width. The other columns, including account and description, must keep their positions so existing readers of the list still work.

Today the Dashboard form's lvEvents list view starts with a column header field called chNumber. The designer code sets its text to "[No.]" with a width of 45 and adds it first in the AddRange call, ahead of chDate, chTime and chAccount. The constructor then overrides that text with Strings.Get(this.Name, "Number"). Both the field name and the text present the column as a row number, but the column is supposed to show media. The label is simply wrong for what the column is for.

I plan to rename the field to chMedia everywhere it appears: the declaration, the construction in InitializeComponent, the entry in the Columns.AddRange array, the designer comment block, and the localization line. The default text becomes "[Media]" and the lookup key becomes "Media", so the name, the fallback text and the translation all agree. A plain relabel that keeps the chNumber field would leave a misleading name in the code, so I rename it too. The width stays at 45 and the column stays first, so every later column index is unchanged. The localization tables probably have a "Number" entry under the Dashboard name, and they will need a "Media" entry. I still need to check how Strings.Get behaves when a key is missing, and whether the code that fills items puts media data into subitem 0.

A test should pin down the layout that readers rely on. After loading stored Contact-ID events, the list should hold one row per event, newest first. Subitem 3 should hold the account, and subitem 4 should hold a description such as Fire or Burglary, with fire rows shown in OrangeRed. The column sorter should also be covered, since the list sorts when a column header is clicked.